Two things go wrong with Digifort cameras today. The connection string handed to the live-video control, in both the camera editor's preview and the viewer, has a stray space before the password field (", PW:"). It should read ",PW:" so the server receives the password field as intended. Saving a camera also assigns it a number from the count of distinct names, ignoring case. Cameras whose names differ only in case can therefore end up with the same number, and re-saving an existing camera can renumber it. New cameras should get a number no other camera on the server uses, and re-saving a camera should keep its number.

The editor builds the connection string in its preview path as "...,US:" + u + ", PW:" + pwd + ",CM:2;". The viewer's Connect call repeats the same text. The space after the comma comes right before PW, so the password field probably does not parse. I am fixing both places, and the tests assert the exact string for the editor preview and for the viewer after a DataObject is set. Both should read "NA:S,AD:127.0.0.1,PO:8600,US:YWRtaW4=,PW:c2VjcmV0,CM:2;".

Numbering is the bigger issue. The Saving path walks server.Container and builds a quoted, upper-cased list of names. It adds Camera.Number to CI only when a name is new, then sets VC.Number = CI.Count + 1. The server's cameras "Lobby", "LOBBY" and "Gate" collapse to two names, so a new camera gets 3, which may already belong to Gate. The count also includes the camera being edited if it is already in the container, so re-saving shifts its number. The name deduplication was never about numbers. I keep the name list as it is, but I collect the number of every camera whose ObjectID differs from VC.ObjectID, duplicate names included. The new number should then come from the taken set rather than from a count. Probably the camera keeps its own number when it is free, and otherwise gets the next one above the largest taken. That is why System.Linq comes in.

The existing test used a NewCamera helper and expected 3, which locks in the bug. I am rewriting it to save three cameras with explicit numbers 1, 2 and 3, two of them differing only by case. A new camera should then get 4, with address 127.0.0.1 and type PTZ when the second type entry is selected. The test also reloads the stored "Lobby", opens it in an editor and saves it, and its number must stay 1.

While in the editor, I am moving the components disposal and the base.Dispose call into a finally block. A failing Disconnect or Dispose on the live-video control currently skips them because the catch swallows the error. No test here covers that.